Three UISection flags, NewsHudButton, CraftingPopupProduceButton and MoveToolHudButton, are not single bits. Setting one in the active-section mask also marks unrelated sections active, and clearing one disturbs them. Each section must own exactly one bit so that combining and testing sections behaves correctly.

The UISection values before NewsHudButton are distinct powers of two up to ShopPopupSubCategory at 0x1000. The last three are not: 0x23E8, 0x47D0 and 0x8FA0. The loop that ORs sections into activeBitMask through IntegerHelper.Set even has a comment admitting that these values overlap other sections' bits. So enabling the news button also switches on several lower sections, and any membership test against the mask gives false positives. The fix is to make the three values the next single bits: 0x2000, 0x4000 and 0x8000. That keeps the existing sequence and the mask width. Once every value is a power of two, the warning comment is no longer true, so I cut it down to the plain note that calls combine bits.

It still needs a look whether any of these enum values are serialized, stored or hard-coded elsewhere as raw numbers, for example in saved data or scene assets. Those would have to change with them. A test should set each section alone and check that only its own bit is set and that no two sections share a bit.